When a section row is deleted directly in Firebird and a single-record flush of sections runs afterwards, the deleted section stays in the local replica. A flush should leave the replica matching Firebird, so sections deleted at the source must disappear locally too.

The single-record flush path in FirebirdSectionService calls _writeBack.FlushAsync, then reads the source with ReadSourceAsync and hands the result straight to _repository.ReplaceAsync. It never looks at what the replica held before the replace. A section that vanished from Firebird is therefore never recorded as a replica delete, and it is never forgotten as synchronized. The test checks that the row is gone from the local records JSON after a later full refresh, so the stale row must not survive more than one sync. I could rely on ReplaceAsync to drop the missing rows, but that alone does not emit the delete event or clear the sync bookkeeping.

My fix reads the previous rows with _repository.ReadAsync before reading the source. FirebirdReplicaChangeDetector.FindDeleted, keyed on Id, gives the rows that are now missing. For each one I call SaveReplicaDeleteFromFirebirdIfPresentAsync with "sections", then ForgetSynchronizedAsync, and only after that run ReplaceAsync. The "IfPresent" variant should keep this idempotent, which matters because the following refresh may meet the same row again. The test inserts a section, refreshes, deletes the row in Firebird, flushes an unrelated Guid, refreshes, and asserts "T3 GONE" is gone from the replica. The vendor service probably needs the same treatment.